The status panel's state-update method in the code editor wraps every status object it passes to ShowProgress in an explicit cast to ControlBoardProgress. It does this for notifications and for the play, debug and profile progress items. The casts add noise, hide which ShowProgress overload is actually meant, and make this busy switch over editor states harder to read and maintain. I want these calls to read plainly, with no redundant casts, while every editor state shows exactly the same notification or progress indicator it shows today.

The method switches on EditorState. In the idle and editing branches, and in the PlayingCode/PlayingForeverCode, DebuggingCode and profiling branches, it builds either a StatusPanelNotification, from the notification and _dismissNotifCommand, or a StatusPanelProgress for BuildKind.Play, Debug or Profile. Each one is upcast with (ControlBoardProgress) before it goes to ShowProgress. The profiling branch also calls a second ShowProgress overload that takes a NotificationKind and a message, so I know ShowProgress has more than one overload.

The casts look redundant. Both types are probably subclasses of ControlBoardProgress, since the casts compile as upcasts. If so, overload resolution picks the ControlBoardProgress overload anyway, unless some overload takes the more specific type. That is the edge case to check before I drop them. I need to look at all ShowProgress overloads on this panel and its base for one that accepts StatusPanelNotification or StatusPanelProgress directly, or a generic parameter that would bind more tightly. If one exists, removing the cast would quietly reroute the call. In that case I would keep the cast only where it matters. Otherwise I remove every one of these casts. I am not changing any logic: same branches, same constructors, same arguments. The NotificationKind/message overload in the profiling branch stays as it is.

No other code needs to change. The build tells me whether resolution is ambiguous. A behavioral test should pin down that, for each editor state and notification case where the code builds one of these objects, the panel ends up showing a StatusPanelNotification or a StatusPanelProgress of the matching BuildKind. That way any shift in overload binding would surface.